The XF controls library depends on a device-only drawing library for its native imaging declarations, so it cannot be built or exercised on the desktop. We want to test the panels, lists and image code under xUnit on a normal PC. To do that, the library has to carry every imaging interop type it uses itself, while keeping its behaviour on the device unchanged.

The imaging helpers load pictures through a COM imaging factory and read back image info and bitmap data. The types they use for this, the factory interface and the ImageInfo struct, probably come in through the using of OpenNETCF.Drawing that I am dropping. Without them the code stops compiling. So I am declaring them myself next to IImage in XFControls.Utils. The factory interface is IUnknown-based, so its methods have to line up with the native vtable slot by slot. I declare CreateImageFromStream with no parameters purely to hold its slot, since nothing calls it. After it come CreateImageFromFile and CreateImageFromBuffer with real signatures, and I stop there. Leaving off the trailing methods is harmless because slot positions only depend on what comes before.

ImageInfo has to be sequential and match the native field order: the GUID, the pixel format, the sizes, the tile sizes, the two double DPI values, then the flags. PixelFormatID and BufferDisposalFlag need a look to confirm they are 32-bit. With the native BitmapData declared in XFControls.Utils, it hides the GDI+ one, so the GDI+ calls need the fully qualified System.Drawing.Imaging names. A test should probably load an image from a buffer and check its reported width and height.